On the Dresses screen, choosing the Puff sleeve does not stick. It lowers the shoulder, and the shoulder-length rule then sees a low shoulder, resets the sleeve to No Sleeve and switches the armhole. Sleeves that set their own dropped shoulder should keep the sleeve and the set-in armhole.

In modComboSettings, the shoulder branch runs whenever udtSetting.ShoulderLength is at or below -0.25. It always sets SleeveStyle to 0, sets the text to "No Sleeve", checks that button and sets ArmholeType to 4. The Puff sleeve drops the shoulder to -0.5, so picking it lands in this branch and the rule undoes the user's choice. The fix is not to loosen the -0.25 bound, which would change behaviour for every other sleeve. Instead I will add a Select Case on SleeveStyle. Styles 8, 14, 18, 34 and 44 are the ones that set this shoulder themselves (Puff, Juliet, Leg O Mutton, Puffed Cap). For those the branch keeps the sleeve and sets ArmholeType to 1. Any other sleeve still falls through to the old reset. Front dart 5 is enabled in either case.

While I am here, the keep list for shoulders above 0.375 should match the sleeves that SetShoulderLength keeps. I should check that routine so the two lists agree, and I will note that link in the comment. The test opens frmDresses and selects the _tabSleeve page through reflection. It then clicks optSleeve8 and expects no error. It should pin down ShoulderLength at -0.5, SleeveStyle at 8 and ArmholeType at 1.